In the order overview screen, the variable holding the fragment transaction is called `manager`, so it reads like a FragmentManager rather than a transaction. The code should say what it means, so that readers are not misled when they maintain the fragment setup. Behaviour must not change.

The method that builds the order status sections creates a fragment array sized to ViewModel.Sections.Length. It then opens one transaction with FragmentManager.BeginTransaction() and stores it in a local named `manager`. Each non-null section fragment is added to order_overview_fragment_container under the tag "orderstatussection" plus its index, and the transaction is committed once at the end. The name `manager` is wrong, because the object is a transaction and it sits next to the real FragmentManager. Calling it `transaction` matches how the order activity already names its own BeginTransaction result.

This is purely a rename of the local. I considered chaining the calls inline, as is being done in some other spots, but that doesn't fit here because adds happen conditionally inside a loop before a single Commit. There are no edge cases, since the Add arguments, the tags, the null check and the single Commit all stay identical. No new test is needed. The existing screen should still show the same sections in the same order.